In the calculation logic, the local variables that hold lock snapshots are named `asws` and `ash`. The names say nothing about what they hold, and a reader has to trace back to `LockObject.TakeSnapshot` to see that they are the item's or header's state taken before the edit, which is then compared by `CheckAtSaveTime`. One method also has another snapshot, `cw`, nearby, which makes the difference easy to miss. The snapshot variables should have names that say what they capture, so the lock-check flow can be read at a glance. Behaviour must not change.

Each mutating operation here follows the same pattern. It loads an item, calls `LockObject.TakeSnapshot(item, lockInfo)`, performs the change (`DifferenceChangeOfStatus`, `CreateDTRateChange`, the differences loop followed by `CheckApportionments`), and then passes that snapshot to `LockObject.CheckAtSaveTime`. The header path does the same thing around `CalcHeaderEntities.AcceptOB`. The variables carrying the snapshot are `asws` in the three item methods and `ash` in the header block. The abbreviations are unclear, and next to `cw`, which is used in a later `CheckAtSaveTime(calcHeader, cw, lockInfo)` call, it is hard to tell which snapshot belongs to which scope.

I'll rename them by what they describe. The item-level ones become `itemSnapshot` and the header-level one becomes `headerSnapshot`. I considered inlining or wrapping the take/check pair in a helper. I rejected that because the mutation sits between the two calls, and the existing comments deliberately explain the ordering: the snapshot is taken before the change, and parity is checked after the lock check. A rename keeps that structure visible and touches nothing else. I'm leaving `cw` alone. It's a separate snapshot with its own scope, and I'd want to look at where it's taken before renaming it, so that can wait.

The main thing to watch is the third method. There the snapshot is taken before the `foreach` over `item.Differences`, and it is consumed much further down, after `CheckApportionments` and before `WorksheetLogic.CheckNeedsLockUpdate`. Both ends have to be renamed together, and no other local called `itemSnapshot` can already exist in that long body. Likewise, `headerSnapshot` must not collide with anything in the enclosing header method. These are local renames within their own methods, so nothing outside this file depends on them.

No behaviour changes. Every call gets the same arguments in the same order. Existing tests covering lock conflicts should pass as they are. At most, a test could confirm that a concurrent edit between load and save still causes `CheckAtSaveTime` to reject the item and header operations. The compiler will catch any missed occurrence.